After downloading firmware in Form31II, the OBD button and the "does not contain OBD update content" warning do not reliably reflect the file that was just downloaded. Once a tool-only file hides the button, a later download of a file with OBD content does not bring it back. The button and warning should always match the current download, so users can update OBD modules when the file supports it.

After a download, the handler puts the new file name, t_str, into lblFirmwarename. It then calls bsc.chkContent on sfn rather than on t_str. If the result is Base.FwContent.TOOL, it shows the returned message and hides btnOBD. Nothing ever sets btnOBD.Visible back to true. So the button stays hidden for the rest of the form's life after one tool-only file. The content check also probably runs against a name other than the file just fetched. My fix is to make btnOBD visible before each check and to pass t_str to chkContent. Then each download sets the button state from scratch. Another approach would be an else branch that shows the button, but resetting it first keeps a single path and gives the same result.

The test uses two served hex files, 00000000ABCF with 479 and 00000000ABD0 with 480 as the last Hex argument. It registers and downloads them one after the other on the same Form31II. After the first download, the test should find exactly the no-OBD message and a hidden btnOBD. After the second, it should find no further message and a visible button.